The main process window has very little automated test coverage. Only startup, the plain file details of a selected process and a few list behaviours are checked. Refreshing from the toolbar, ending a process with Delete, setting priority, hiding to the tray and bringing the window back, the Alt+F5 hotkey, the "run at startup" option and the display of a known process's database entry are all untested and could break without anyone noticing. I want tests that pin these down. Any bug they turn up, such as an ended process still showing after a refresh, should be fixed as well.

Today each main-window test starts a renamed copy of sleep, opens the form and finds the process's row by matching the row text against `proc.ProcessName`. Selecting a row is done inline: set `Selected`, then pump messages with `Application.DoEvents()`. The regex-name test only checks that the row reads "notepad++", that `lblDesc` starts with "File Type: File" and that the start time is shown. The rest of the form's behaviour has no test: the toolbar refresh, `lstProcesses_KeyDown` with Delete, the priority menu, the tray and hotkey, and `mnuStartup_Click`.

I'll look rows up by a plain name string instead of a `Process`. That lets a test ask whether a process it started after the form loaded is listed yet, and whether one it has ended is gone, without relying on how the framework derives `ProcessName`. For a copy started as "msblast.exe", I match on "msblast". Selecting a row is frequent enough to be a shared step. The flag pictures need a yes/no reading, and sampling a pixel's green channel separates the checkmark from the cross. Hiding and restoring the window happen asynchronously, so I need a bounded wait that pumps messages. Message boxes and modal dialogs would otherwise block the test thread, so a timer has to find and close them and record their captions.

The Delete path is where I expect a real fault. The handler calls `CloseMainWindow`, then `Kill` if `HasExited` is still false, and then checks `HasExited` straight away. A killed process may not have gone yet, so the following refresh can list it or read it while it is ending. I'll give it up to a second with `WaitForExit(1000)` after `Kill`. I'm not adding an unbounded wait, because a process that refuses to die would then hang the UI. The test asserts that the process exits within five seconds, that the status bar says "Done", and that the selection moves to the row above. `Math.Max(index - 1, 0)` covers the case where the ended row was first.

For refresh, I start one process before the form opens and one after, end the first, and click `toolbar.Buttons[1]` through the handler. The new process must appear, the ended one must vanish, and the status must read "Done". For priority, choosing Below must check only `mnuBelow` among `mnuPriority`'s items and actually change the process to `BelowNormal`. Choosing Idle with nothing selected must raise exactly one "Priority not changed" box and leave the priority alone.

The tray test goes hidden, then shown, three ways: `mnuShow_Click`, double-clicking the tray icon, and Alt+F5 sent with xdotool while the encyclopedia window has focus. It also checks that minimizing hides the window. The startup test points `USERPROFILE` at a temp directory, so the shortcut "DalveNix Task Manager.lnk" lands somewhere disposable. It checks the menu tick, the `Startup` value of 1 and then 0 under `SOFTWARE\DalveNix`, and that the shortcut appears and disappears. It then opens a fresh form to confirm the saved choice is read back. Cleanup deletes the registry key and restores the variable.

The database test selects msblast. It expects the Blaster description, "Unknown" as author, the system flag off, the network, internet and threat flags on, a red row, and a state of Responsive or Not responding. A separate dialog test file can use the same helpers to cover the encyclopedia, Open Process and About dialogs.